The auto-dismantle test only checks that the option dialog stores the chosen route and grade. It never shows that the setting affects gameplay. The test should prove that a battle-route drop of a selected grade is dismantled on arrival: the server reply reports the dismantle and the player's equipment count does not grow.

Right now the test opens DialogEquipmentAutoDismantleOption, taps BattleReward, OneGrade and ThreeGrade, and applies. It then checks that player.AutoDismantleRoutes is "battle" and that AutoDismantleGrades is 1, so ThreeGrade evidently toggles off a grade that was already on. That only proves the dialog writes state. I need a real drop to land after the setting is saved, and the angel reward through APIHelper.AngelReward with "equipment_grade_2_to_5" is the one I can trigger directly. It probably yields a grade-2 iron sword, so grade 1 would never match it. I'll tap TwoGrade and expect the stored grades to be 2 instead.

After applying, I record player.Equipments.Count, call AngelReward, and wait until either the success or the failure callback fills in the reply. I then assert that the reply contains "auto_dismantle" and that the count is unchanged. A refusal becomes "refused", so it fails the Contains check instead of hanging the test. The reward and dismantle handling on the server and client still need a look to make sure that key is in the response.